The arena home view has target and enemy tabs, but the arena test only fires a raw click on the refresh-target button and never exercises the tabs. We want the test to confirm that the enemy tab hides the refresh button and the target tab brings it back, so a broken tab switch cannot go unnoticed.

Today the arena test checks the target list and defense records, then sends "click" straight to _refreshTargetButton through Booted.Do. It never touches _tabBar/TargetTab or _tabBar/EnemyTab. The test therefore passes even if switching tabs leaves the refresh button in the wrong state, or if the button is only clickable because no tab was ever changed. The host setup is putting TargetTab and EnemyTab into one ToggleGroup so only one tab is on at a time. That behaviour is worth pinning from the player's side.

I will click EnemyTab and assert that _refreshTargetButton is inactive. Then I will click TargetTab once and go through the same Click helper for the refresh button, not the raw command. A single click has to be enough to restore the button. That guards against the group needing two toggles. The rest of the check stays as it is: refreshing yields a different first target and the list shows the fresh name.